The MemoryPack wrapper for the list-set-value action over FunctionAreaPtr imports the Beyond.Gameplay.Buff and Beyond.Gameplay.Skill namespaces, which it does not appear to use. I want these stray imports gone so the file stays clean and carries no needless dependencies.

The wrapper class Beyond_Gameplay_Actions_ListSetValueFunctionAreaPtrForMemoryPack imports Beyond, Beyond.Gameplay.Actions, Beyond.Gameplay.Core and Beyond.Gameplay. It also imports Beyond.Gameplay.Buff and Beyond.Gameplay.Skill. From what I can see the class works in terms of the Actions and Core types, and those two extra namespaces look unused. They probably ended up in this file because the wrapper files share one import block. I still need to check the rest of the file to confirm that nothing in it names a Buff or Skill type before I remove them. Several sibling wrappers have the same problem, with Cmd.Beyond and MissionSystem.Common imports, so I'm cleaning those up at the same time.

Some of the sibling generic-property wrappers also need real fixes in this same pass. Their setters should assign the instance's path and target members instead of the ___path__ and ___target__ members. One of them should construct GetLevelScriptPropertyGenericScriptTaskPtr instead of the closed generic GetLevelScriptPropertyGeneric<ScriptTaskPtr>. For this file, the only check needed is that the project still compiles after the imports are removed. It would also help to run a round-trip serialization test on the FunctionAreaPtr list action to confirm that behaviour has not changed.